The percent-filled calculator's zero value can carry the wrong field ID. It is cached from whichever field asks first, and later fields get that same instance back. Each field should get a zero value that belongs to it, so results are not attributed to the wrong field.

Today zeroValue in TMPercentFilled checks whether the static ZERO_VALUE is null. If it is, it builds one with CalculatorValue.zeroDoubleValue(fid), and it returns that cached instance from then on. The fid passed on later calls is ignored, so every field after the first gets a zero value tied to the first field's ID. The null check is also unsynchronized, which means concurrent first calls can race to build it. I could keep a cache keyed by field ID. That adds state and threading concerns for an object that is presumably cheap to build, so I would rather build it fresh for the given fid on every call. That fixes the mixed-up field ID and removes the race.

ZERO_VALUE may have no other users afterwards. I still need to check the rest of the class before deciding whether it stays. A test should call zeroValue with two different field IDs and check that each result carries its own ID and that the two are separate instances.